The healer tent controller keeps its per-level upgrade prices in an array named `mills`. The name has nothing to do with healing or costs and looks copied from another building, so anyone reading the upgrade, payment or sign-text code has to stop and work out what it holds. The array should get a name that says it is the cost of each level, with behaviour left exactly as it is. Other buildings' controllers are getting the same kind of cleanup of misleading names.

Right now `HealerHouseController` holds a private int array `mills` with the values 8, 8, 10 and 12. It is read in four places. Awake sets `cost` from index `level`. In the Build-pressed branch it is read twice: once to check that `gameController.coins` minus the next level's price is not negative, and once to pass that price to `PayCoins`. `SetSignText` reads it to show the upgrade price. The doc comment above it names `mills` too. Nothing about the behaviour is wrong. The name just misleads, and it fits a pattern in the project where sprite arrays and fields carry other buildings' names.

I'll rename it to `levelCosts` and update all four uses plus the comment, keeping the values and indexing the same. That includes the `level + 1` lookups, which depend on callers not reaching them once `maxed` is set or level is 3. The field is private, so it isn't serialized in the inspector and no scene or prefab data can break. I should still search the project for any other reference, such as reflection or a string name, before assuming the rename is contained. No logic changes. A quick check should confirm that starting cost, the can-afford check, the amount deducted and the sign price still come out as 8, 8, 10 and 12 for their levels.